Battle scenes have no tests today. We want tests that play a battle the way a player does: wait for the turn menu, pick attacks or skills, answer the quiz right or wrong, and fight until the battle is won or lost. Tests written this way catch broken battle flow, scoring and rewards. Without shared steps, each test would repeat its own fragile waiting and clicking code.

The Play base class gives tests `Get` to look up scene objects and `Wait`, which runs the engine for a fixed number of seconds. That works for fixed delays, but a battle moves on its own timing: the player's menu opens only when the speed bar fills, and a question comes only after a skill is picked. Fixed waits would be either flaky or slow. So I'm adding a Battle subclass of Play with an `Until` helper that calls `Engine.Step` until a condition holds, up to a limit measured in seconds. The limit is turned into frames using `Engine.FrameTime`, and the condition is checked one last time at the end. On top of that, `Turn` waits until either the turn menu is open (`Option_1` active while `GameOver` is true) or the win or lose screen shows. It asserts if none of these comes, and returns false when the battle has ended. `Answer` waits for `isStart` on the topic and then clicks button `isCode` for a right answer or the other of the two for a wrong one, so it goes through the real `onClick`. `FightToTheEnd` chooses normal attacks every turn.

The battle test files build on these helpers. The scene setup also needs a `SpeedBar_Player`, which the battle tests read. Tests should check that a normal battle reaches the player's turn, that right and wrong answers move `New_Atk`, and that a win saves gold and a star.